MathXYZ.CircumscriptionCuboid returns a degenerate rectangle for an XY polygon. All four corners end up at the minimum x and minimum y. It should return the actual bounding rectangle, with corners counter-clockwise from the lowest one, so that callers get correct extents.

The loop over the polygon points updates each of the four rectangle corners. Every corner takes Math.Min of x and Math.Min of y against each point, so all of them collapse onto the lower-left extreme. The intended layout is corner 0 at lower-left, 1 at lower-right, 2 at upper-right and 3 at upper-left. That means corners 1 and 2 need the maximum x, and corners 2 and 3 need the maximum y. I'll keep the existing per-corner loop and pick Min or Max for each axis by index. That is the smallest fix and leaves the later loop over j untouched.

I should check how Rectangle is seeded before the loop. If it starts from a polygon point, the mixed Min/Max logic converges correctly. If it starts from zero or some other fixed value, the result would probably be wrong. The test should use a non-convex L-shape whose extents are (0,0) to (4,3). It should assert all four corners in order with z at 0, so any swap of corners or axes shows up.